The cash server still reaches its localized text resources through the old `Front.Localization.Resources` namespace. Those resource classes now live under `IxteMex.Localization.Resources`, so every place that pulls a message from them by its fully qualified name has to follow. In the Braratro card status code this covers the POS-server-unavailable error, the data-exchange-disabled error, the offline and offline-not-supported warnings, the online info message, and the "unknown date" and exchange-error fallback texts. The strings the cashier sees, and the conditions that choose them, must stay as they are.

Right now the connection-state reporting reads every message through `Front.Localization.Resources.BrarovoCard5LocalResources`. That covers the POS-server-unavailable error, the data-exchange-disabled error, the two offline format strings, the online info text, `LastExchangedDateUnknown` and `ExchangeWithBraratroBizError`. The namespace those resource classes sit in is changing to `IxteMex.Localization.Resources`. Fully qualified references to the old name stop resolving, or point at the wrong place. Other parts of the cash server have the same problem with `CashServerLocalResources`, `ReportLocalResources`, `CommonUILocalResources`, `CashPageLocalResources` and `LockServiceLocalResources`, so this file is one slice of a project-wide rename.

I'll change only the namespace prefix on each fully qualified reference. I won't add a using directive or an alias. That approach means shortening names throughout this file, and the fully qualified `Front.` form may be deliberate, to avoid clashing with some other `Localization` type in scope. Keeping the full form with the new root is the smallest edit and matches what I'm doing in the sibling files, like the exception messages and the lock service messages. The resource class and member names stay exactly as they are. That includes the inconsistent spelling of `BrarovoCard5LocalResources` next to `BraratroCard5...` member names, which I'm not going to touch here.

The branching stays the same:
- The offline-not-supported check still runs before the plain offline check.
- The exchange date still formats with `CultureInfo.CurrentCulture` and falls back to the localized "unknown" text.
- The error placeholder is still an empty string when there was no processing problem.

The one risk I see is a reference I miss. It would either fail to compile or, if some old `Front` type remains, silently resolve to stale resources. So I'll search the whole solution for `Front.Localization.Resources` instead of trusting file-by-file edits. I also need to check the project references and resource assemblies so that `IxteMex.Localization` is actually referenced from the cash server projects.

For testing, the useful check is that each branch still produces the expected localized string:
- unavailable server gives the error
- exchange disabled gives the error
- offline-not-supported with both flags set gives that warning, with the date and error text substituted
- offline gives the offline warning
- otherwise the online info message

Running this under a non-default culture would also confirm that the resource lookup picks up the right satellite assembly after the namespace move.